On the aircraft data asset, the inspector sliders for the six part levels (body, wings, primary weapon, secondary weapon, shield and special action) are each capped at a hard-coded 0 to 10. That number is repeated six times and has no tie to how many levels the game really supports. If the game's level ceiling changes, these sliders silently drift out of sync, and designers can set levels that don't exist or can't reach ones that do. The slider range should always follow the game's single definition of the maximum aircraft part level.

Right now `AircraftData` puts `[Range(0, 10)]` on `BodyLevel`, `WingsLevel`, `PrimaryWeaponLevel`, `SecondaryWeaponLevel`, `ShieldLevel` and `SpecialActionLevel`. The literal 10 is written six times and means nothing outside this file. Other places that read or clamp part levels probably have their own idea of the ceiling, and nothing keeps these inspector limits in line with them. The fix is to point every one of these attributes at a single shared value, `GameCore.MaxAircraftPartLevel`. I still need to check that it exists on `GameCore` and what value it holds.

Attribute arguments in C# must be compile-time constants. So `MaxAircraftPartLevel` has to be a `const` (int or float, since `Range` takes floats), not a static readonly field and not a value loaded from config at runtime. I could have defined a local const inside `AircraftData`, but that only moves the duplication. The whole point is that the inspector follows the same source the game uses. If `GameCore`'s value is not 10, existing assets whose levels fall outside the new range keep their serialized values. Unity's `Range` only clamps when someone edits the field in the inspector, so an out-of-range value may sit there unnoticed until then. I should scan the assets if the ceiling drops.

Nothing else in this file needs to change. The lower bound of 0 and all the Odin grouping attributes stay the same. Other code that hard-codes the same limit, such as upgrade logic or level lookup tables in the part data classes, should probably reference the same constant, but that is a separate check. There is little runtime behaviour to test here. At most, an editor test could confirm that each level field's `RangeAttribute.max` equals `GameCore.MaxAircraftPartLevel`, so a future literal doesn't slip back in.